The restart test currently checks only message fragments such as "No credentials configured" and "Error during executing Command". It would pass even if the wrong server were reported. The test should confirm that each failure message names the specific server it concerns, linux2 and linux3, so regressions in per-server reporting are caught.

In the restart scenario, the test clicks restart, confirms the dialog was answered, and checks that the reboot count went up by one. It then looks through h.Messages for two loose fragments. One says credentials are missing and the other says command execution failed. Both fragments are generic, so a message about the wrong server, or one missing the server name entirely, would still match. The restart path deals with several servers at once, so the useful thing to check is that the credentials problem is tied to linux2 and the execution failure to linux3.

I keep Assert.Contains with a ToString().Contains predicate, because message order and any extra text around them are probably not fixed. I only lengthen the expected substrings so they include the server names, the trailing period on the credentials message, and the "to shutdown or restart the server" wording. I should check against the production code that these full strings really appear in that form. The shutdown step that follows stays as it is.